Edges imported with the status OhneAuflage or VomHEC are currently counted as transport elements in the node logic, as if they were usable. They should be treated like out-of-service and filled edges, so they no longer count as transport elements and do not distort the simulation network.

The planning-status enum folds several imported status names into six base values through aliases. Today OhneAuflage equals KeineAngabe and VomHEC equals Fiktiv. As I understand KnotenDO, it counts an edge as a transport element unless its status is AusserBetrieb or Verfuellt, so both statuses slip through. Rather than adding special cases to that check, I'll remap the aliases: OhneAuflage to AusserBetrieb and VomHEC to Verfuellt. Every consumer that compares against the base values then gets the right result, and a comment beside them records why.

Because aliases share underlying integers, a stored 0 or 3 is now read back as KeineAngabe or Fiktiv, never as these two names. Any persisted or serialized values need a look. ToString on aliased values is ambiguous. A switch that already lists AusserBetrieb or Verfuellt next to one of these aliases would fail to compile on duplicate labels. A test should show that edges marked OhneAuflage or VomHEC are not counted as transport elements, while Abgeschlossen edges still are.